In the program parameter control, two numeric value fields appear when they should not. The start-mode X value field shows whenever a start mode other than the first is picked. The relation Y value field can stay visible next to the distance trigger value for relation modes 4 and 5. Only the fields that belong to the current selection should be visible.

Right now numSTAX_Value.Visible follows cboSTAM.SelectedIndex > 0, the same test that drives labSTAM_Value. So the X spin box appears for start modes 1 to 4. That control should never be shown there, so I set it to false outright and no longer tie it to the selection. The caption and unit logic for labSTAM_Value stays as it is. The comment only talks about the caption and unit, hiding them at index 0 and showing them for indexes 1 to 4, which fits this.

In the relation-mode switch, case 4 and case 5 set the value label to the second text and show numTRIY_Value. They never hide numBEZY_Value, so it keeps whatever visibility an earlier case gave it. I hide it explicitly in that branch. I still need to check whether the other cases also leave a stale numTRIY_Value showing. A test should switch between relation modes and then into 4 or 5 and confirm that only numTRIY_Value is visible. It should also confirm that numSTAX_Value stays hidden for every start-mode index.